When the language list is loaded from the XML files in the Languages folder, a file whose language element is empty inherits the language name from the file read before it. That produces a wrong or duplicate entry. Each file should contribute only its own text, so an empty file adds no stale name.

The loader scans only the top level of the Languages folder for xml files. It iterates over them with an XmlTextReader inside a using block. `str` is declared once, before the foreach, and is meant to hold the latest text node. It is never cleared between files. If the next file's language element has no text node, `str` still holds the previous file's value when the closing element sets `langFound`. That old name is then used for the new file's dictionary entry. The comment above `str` even describes this leftover-text behaviour.

I could move the declaration into the loop. Instead I reset `str = ""` at the start of each file's try block, next to where `langFound` is reset. That keeps the outer declaration, which other code in the method may rely on after the loop; I still need to check that. I also rewrite the comment to match. A test should load two files where the second has an empty language element and assert that it does not take the first file's name. What an empty string then does when it is added to the dictionary still needs a look.